The 代收货款对账单 search builds its query with the WhereBuilder, and every condition names the Bill entity type explicitly on its Append call. Those calls should take the plain, untyped form, which relies on the field itself. The search must not change: it always filters by bill type and the user's company. It uses the picked branch, or the employee's own branch when the company box is checked. A typed bill number overrides the date, customer and status filters.

This search method builds the WhereBuilder in three layers. It always appends the bill type and the online employee's CompanyID. It then adds the branch. That branch comes from lk_Branch unless ck_IsCompany is checked, in which case it is the employee's own BranchID. Finally, either txt_BillNum alone is appended, or the date range, receiver business partner and status are. Every Append call currently carries the Bill type argument. That is redundant next to the DFBill field, and it probably no longer matches how the builder is meant to be called. Other call sites are probably being moved to the untyped form at the same time, but that still needs a look across the project.

I am only dropping the type argument and changing nothing else. The field constants, values and branching stay exactly as they are, so the filter logic cannot drift. I am not adding a local helper or wrapper around the builder, because that would just hide the same call.

The main risk is overload resolution. Several calls pass controls rather than values: lk_Branch, txt_BillNum, date_BillDate, lk_BusinessPartner and ck_Status. Without the type argument, each of these must still bind to the overload that reads the control's edit value or range. If one binds to a general value overload instead, the control object itself would end up in the condition. The calls that pass plain strings and IDs should bind to the value overload.

A test should pin down the following:
- Entering a bill number finds a bill outside the chosen date range and statuses.
- Checking the company box ignores the branch picker.
- No search ever returns another company's bills or another bill type.